The Android fragments carry small pieces of noise: values get cast to types they already have, and local names say the opposite of what they hold. Clean these up so the code reads plainly, without changing behaviour, and keep later edits to these fragments easy to follow.

In the home page config fragment, the pull-to-refresh setup gets the layout with `FindViewById<SwipeRefreshLayout>` and then casts the result to `SwipeRefreshLayout`. The generic call already returns that type, so the cast does nothing and only clutters the line. I'll drop it and leave the `Refresh` subscription to `_SwipeRefreshLayout_RefreshAsync` as it is. The same pattern shows up in the hashtag result fragment for both the recycler view and its swipe layout. In the hide-theme dialog, `_MainActivity` is cast to `Context` for no reason, so that cast goes too.

I'm handling these as a sweep and not one file at a time. I'm also renaming `newItem` to `existingPost`, because the lookup finds a post that is already in the list. The behaviour should stay the same, including the null check that skips duplicates. No test can really pin down a cast that does nothing. Checking that pull-to-refresh still fires on the config screen is enough.